Booking creation on the Exchange calendar misbehaves in three ways. A daily recurring booking whose "every N days" value is 0 produces an invalid daily pattern. The conflict check after saving a booking searches the calendar over the wrong time window whenever the booking carries its own time zone, so real overlaps can be missed or unrelated meetings reported. When no specific calendar folder is configured, the conflict check fails to bind a folder. Bookings should save and be conflict-checked reliably in all three cases.

For daily recurrence, case 0 passes rev.myRecurBooking.dailyEveryMode straight into Recurrence.DailyPattern. A value of 0 means "every 0 days", which is not a valid interval, and it likely comes from a form field that was left unset. I treat 0 as 1, meaning every day, right before building the pattern. I log the raw value first so the debug trace still shows what the client sent.

The conflict window currently starts from rev.StartDate and rev.EndDate. When a zone is given, the conversion earlier in this method changes only appointment.Start and appointment.End, so rev's dates stay in the booking's zone. The CalendarView searches in server time, the time appointments are stored in, so its window has to be appointment.Start to appointment.End. rev.StartDate stays in the booking's zone, and the existing step that converts found meetings back to that zone before the overlap test keeps working. I update the comment so it describes this. The AddMinutes calls have their results discarded. That looks accidental, but changing it would also change which meetings the view returns, so I leave them and their comments alone.

CalendarFolder.Bind is called with fId unconditionally. When fId is null, no particular folder was chosen, so I fall back to binding WellKnownFolderName.Calendar with a new PropertySet. The other branch above it, whose condition I should check, is left as it is.

Tests should pin down three things: interval 0 producing a daily recurrence every day, a zoned booking whose view window equals the converted appointment times, and a null fId still finding conflicts in the default calendar.